Updating the invoiced quantity for kit component products can crash or leave the total wrong. This happens when no matching invoice product exists, when the kit's per-unit quantity is missing or zero, or when the current invoiced quantity is still null. The invoiced total should update reliably in all these cases without failing.

In the kit branch, I look up produtoKit in listaNFProdutos by idProduto with FirstOrDefault. The code then dereferences produtoKit.idProdutoKit inside the lambda, so a missing match throws a null reference. If prodKit is found but its quantidade is null or zero, GetValueOrDefault gives 0 and the division fails. The division is probably a decimal divide-by-zero exception; if it is a floating type, it produces infinity instead. A third problem is that prod.qtdFaturada is nullable, so when it starts as null, += leaves it null and the kit's contribution is silently lost.

I guard the lookup so prodKit is null when produtoKit is null, and I skip the block when the kit quantity is zero. That is simpler than restructuring the loop. I also replace += with an explicit GetValueOrDefault sum so a null starting value counts as zero. The cap against qcom stays as it is.

Tests should pin down four cases. A kit with no matching invoice line should not throw. A kit quantity of 0 or null should be skipped. A null qtdFaturada should end up holding the computed value. The 6 ÷ 2 = 3 example should still come out at 3, capped at qcom.